Several actions misbehave. When a book is opened in an external program, the app tries to run the book file itself as a program instead of letting the system open it with the program registered for its type. When a book is saved from its own open window, the progress count follows the grid's selection rather than counting that one book. The single-book command also works only from the grid selection, so from a book window it does nothing, complains, or acts on the wrong book. Book windows should act on their own book, and external opening should work on current .NET. Close is also needed from outside the class.

The external reader path calls Process.Start(filepath) on the book file. On current .NET, Process.Start does not use the shell by default, so a document path is treated as an executable and probably fails. The fix is to pass a ProcessStartInfo with UseShellExecute = true so the shell picks the program associated with the file type. The returned process is still used, with EnableRaisingEvents and the exit handling that clears readerExternal, so those stay as they are. With shell execute, Start can return null when an existing process handles the file. I should check whether that path needs a guard.

In the save routine, the owner is already chosen by rw: the book window when it is set, the grid's window when it is not. The comment there says that only the window's book is saved. Yet win.Total still reads datagrid.SelectedItems.Count, so I will set it to 1 when rw is set. The single-book command around line 345 returns early on zero selected items and shows a message box when more than one is selected. It then takes datagrid.SelectedItem. Both checks will apply only when rw is null, and hitem will come from (rw as Base.BookInWindow).hitem when rw is set, matching save. The existing null check on hitem still covers a window without a book. Close becomes public so outside code, such as tests, can call it. Tests should cover: Total equals 1 from a window even with several grid rows selected; the command from a window uses that window's book with no message box; and opening an external book goes through the shell.